gluProject and gluUnProject in the GLU utility class give wrong answers when fed the projection and modelview matrices that GL itself hands back from glGetDoublev. The class reads its 16-element matrices as row-major, while GL stores them column by column. Anyone who builds a camera with gluPerspective and gluLookAt and then tries to project or pick points gets screen positions that are off. The routines should accept GL's own matrix layout, so that the origin in front of a standard camera lands at the viewport centre and unprojecting a projected point returns the original point.

The class comment says the matrices are row-major, with element (row, col) at index row*4+col. mulMatrix41 follows that comment: it indexes `a[(i << 2) | j]` when it forms a matrix–vector product. gluUnProject builds its combined matrix with `mulMatrix44(proj, model)`, inverts it, and applies it to the normalised window coordinates. The existing test, UnProjectUndoesProject, passes only because it uses hand-written row-major arrays. Those arrays never occur in practice, because the GLU helpers themselves load matrices into GL and callers read them back from GL in column order. The routines are consistent with each other but not with GL, so the round-trip test hides the bug.

I want to keep the arrays exactly as GL returns them, with no transposing at the call site, and change the class's reading of them. In mulMatrix41 I swap the index to `(j << 2) | i`, which reads the array column by column. For the combined matrix in gluUnProject I don't need a new multiply. A row-major product of two column-ordered arrays works on their transposes, and Aᵀ·Bᵀ = (B·A)ᵀ. So `mulMatrix44(model, proj)` yields proj×model in column order. I'll leave a comment there, because the swapped argument order looks like a mistake otherwise. inverseMatrix44 needs no change, since the inverse of a transpose is the transpose of the inverse. The class summary and the mulMatrix41 comment must be updated to describe column order. gluProject probably goes through mulMatrix41 for both transforms, so the index swap should fix it too. I still need to check that nothing else in the class, such as the picking code, relies on the old layout.

For the test, I'll pull the GL call sequence out of the existing perspective test into a helper, Camera, which takes the aspect ratio and returns GL's projection and modelview arrays. The existing test calls it with aspect 2. The project test uses 640/480 to match its viewport.

The test should pin two things. First, projecting the origin must land exactly at the viewport centre, 320, 240. The depth there is 0.81415, which fixes the camera distance and projection through the depth mapping. A layout error would move x and y off the centre, so the centre check catches it where a pure round trip would not. Second, gluUnProject must take a projected off-axis point (0.5, 0.25, -1) back to itself, which checks the inverse path through the new product order.